The rounded button control in the QuaneLio library is exposed under the type name FendaBex. That name says nothing about what the control is, so the dialogs are hard to read and the control is hard to find. Every dialog in velmelix uses it: the track merge dialog, the route analyzer, track info, the speed chart, the QR code window, the help window and others. The control should be known by a name that says it is a button, RoButton. The dialogs must keep the same look, layout and behaviour, and the whole solution must still build.

Today each velmelix dialog declares its buttons as QuaneLio.FendaBex and creates them in InitializeComponent. Merge2tracks has btnMerge and btnClose, and the other dialogs have a single btnClose. The designer code also uses the control's nested types by full path. Style is set to QuaneLio.FendaBex.Styles.RoundCaps, and text alignment to QuaneLio.FendaBex.AlignmentH.Center and AlignmentV.Center. In Merge2tracks, btnClose also points its TemplateButton at btnMerge. The awkward name is the only problem. The controls themselves behave correctly.

The rename of the class to RoButton in the QuaneLio library probably happens in a file of its own. Each consumer then has to follow. I could add a using alias, or keep a FendaBex subclass around as a shim. I would rather update the field types, the constructors and every fully qualified Styles, AlignmentH and AlignmentV reference to QuaneLio.RoButton. These are designer-generated files, and the designer writes fully qualified names. An alias would be overwritten the next time a form is saved in the designer, and a shim would leave the old name around. The property values stay the same: sizes, TabIndex, Text, Transparency, MouseOverForeColor, the Click handlers and the TemplateButton link. So appearance and wiring do not change.

Beyond the dialogs covered here, there are probably others, and possibly the main form, that still say FendaBex. I will search the solution for any remaining text references. That includes .resx files or serialized designer data that might store the type name as a string, which the compiler would not catch. The nested enums need to keep their member names (RoundCaps, Center) after the rename, which needs a look in the library. For testing, a clean build of the whole solution catches most of it. Beyond that, I should open each affected dialog and confirm that the buttons render with round caps and centred text. In Merge2tracks, the Close button should still copy its template from the Merge button.